When a table layout is written to a script, some value fields in the table do not appear in the V(...) line, and some row, column and filter fields may be missing from their sections. The same lookup is used when a script is loaded to restore a value's unit conversion, so that conversion can be lost too. Every MeasureField and SplitItem that the table holds should be written and found, so that a layout survives a save and reload.

The script writer builds the V(...) list from manager.Datas, and appendFields walks each FieldList for the F, C and R sections. The loader looks up the measure whose unit conversion it restores. All three filter the collection with OfType<MeasureField>() or OfType<SplitItem>(). OfType is the LINQ extension method on the non-generic IEnumerable. It enumerates through IEnumerable rather than the typed enumerator that Select uses. If FieldList's non-generic enumeration, or an OfType overload in the project, behaves differently from its typed enumeration, fields are dropped. That could include derived measures such as calculated items. I still need to confirm which of the two applies.

My fix is to enumerate through the typed sequence and cast each element with as, then drop the nulls. A plain `as` cast still accepts subclasses and still skips other field types, so the filtering stays the same and only the enumeration path changes. The fix goes in all three places so that writing and reading agree. Otherwise a value could be written but not found on load, or the other way round. Other OfType calls on FieldList elsewhere probably need the same check. A test should place a calculated measure and an ordinary measure with a conversion in Datas. It should write the script, check that both names and the conversion appear in V(...), then load the script and check that ActiveConversion is restored.